The placeholder binding target for a missing or undefined object isn't usable through the binding target interface. Its members match the interface in name and shape, but none is declared as implementing it, so code that works against the interface can't treat this class as a target. It should be a full, drop-in binding target without any change to its existing public behaviour.

The class exposes ValueType (the comment says a missing source value can go to any target type), a Value that returns Nothing, IsBound (true when m_Binding is set), Binding, and the ValueChanged and BindingChanged events. Visual Basic doesn't map members to an interface by name. Each one needs an explicit Implements clause, so as it stands these are just public members that happen to look right. I'm adding Implements IBindingTarget.X to each of them and keeping them public, so existing callers still see the same API. The other way the code suggests is private explicit implementations that forward to the public members. That doubles the surface for no gain.

The signatures already line up. ValueChanged uses EventHandler(Of BindingTargetValueChangedEventArgs), just as the interface does. BindingChanged is typed with IBindingTarget.BindingChangedEventHandler, the delegate Visual Basic generates for the interface event, so that matches too. I still need to check two things. The class declaration must carry Implements IBindingTarget, and SetBinding(binding, force) must be mapped as well, since the interface requires it. A test should cast an instance to IBindingTarget and check that Value is Nothing, that IsBound and Binding follow SetBinding (the first binding wins, force with Nothing clears it), and that ValueChanged and BindingChanged handlers attached through the interface fire.